The rack-extraction code in MPSExtract is hard to read and maintain. Names are meaningless, such as `num` and `num2`, a field is misspelled as `OCBbusInvertedMAP`, and struct members are reached through magic byte offsets. Clean it up so the code says what it does, without changing behaviour.

In this file, `DecodeMPC` takes an `int num` that is really the output index. It uses that index to read `mpc->State[num]` and passes bit 0 of it to `NameLine` as the normal state. `GetOCBusInvertedMAP` assigns and returns the misspelled `OCBbusInvertedMAP`. In the other partial file the caller `DisplayRawBus` computes the same value as `num`, and the field is declared there. So the rename has to happen in both places at once, or the build breaks.

I am renaming the parameter to `output` to match the caller's new local, and updating the doc comment to say `State[output]`. I'm keeping the `DecodeMPC` signature and logic as they are. This is purely naming, and `NameLine` still gets the same arguments. The field rename is private, but any other use of `OCBbusInvertedMAP` in the project still needs a search. A test should pin down that `GetOCBusInvertedMAP` still returns the lines from `InvertedLines(OCBusInvertedArray.Inverted)`, and that raw-bus naming still gives the same results for a sample rack.